When a character's heal skill fires, its HP can rise past its maximum, because the heal adds a share of max HP and nothing caps the result. A separate HP-restore path already caps HP, but against the character's base HP and not its real maximum. HP should never exceed the maximum the game reports.

In StageNPC0, the skill-apply path adds GetHPMax() * skill.hp to _HP when skill.hp is above zero and then moves on to the hitrate check without capping _HP. A character that is already near full health goes over its maximum. The second path adds a percentage plus starthp to _HP and clamps the result, but the upper bound it uses is PlayerMgr's GetCharHP(_PrefabNum). That is probably the base HP. If GetHPMax() includes grade or upgrade bonuses, this clamp cuts HP below the real maximum. Both paths should clamp to the range 0 through GetHPMax(), the same figure the heal uses to scale.

StageNPC2 has the same heal branch, so it needs the same clamp. The lower bound of 0 makes no practical difference here, because both additions only run when _HP or skill.hp is above zero. A test should put a character at or near full HP, cast a heal skill on it, and check that _HP equals GetHPMax() and does not go past it.